The MySQL insert renderer produces SQL that MySQL rejects when a row has nothing to insert but auto-increment or defaulted columns. It emits INSERT INTO table DEFAULT VALUES, which MySQL does not accept. It can also miscount the fields to render when the value list holds more than one auto-increment column. Such inserts should produce valid MySQL that fills every column with its default.

The MySQL inserter calls GetTotalNumberOfFieldsToRender to decide between writing the column and value brackets and calling AppendDefaultValuesExpression. When the count is zero, AppendDefaultValuesExpression writes " DEFAULT VALUES". That is SQL Server syntax, and MySQL fails on it. The form MySQL takes for an all-defaults row is "() VALUES ()", so I will emit that and update the comment. The count has its own flaw. It checks IsAutoIdFieldInColumnValueList and then subtracts at most one. If two or more auto-increment expressions appear, the count is too high, while the bracket-rendering code probably skips every auto-increment column. The count then no longer matches what gets rendered, and a list made only of auto-increment columns may never reach the defaults branch.

Rather than patch the boolean check, I will count the expressions whose Column.AutoIncrement is false, using LINQ's Count. That needs a using for System.Linq. The PostgreSQL inserter has the same subtract-one logic and gets the same counting fix. IsAutoIdFieldInColumnValueList may be left unused afterwards; that needs a look. Tests should check that a table with only an auto-increment column renders "INSERT INTO t () VALUES ()". They should also check that a value list with two auto-increment columns and one normal column renders exactly one field.